The timer and score display code in GameController uses `string.Empty` in two places, while elsewhere the codebase probably writes empty strings as `""`. Please make these spots consistent in style. The on-screen timer padding and score text should look exactly as they do now.

In Update, the timer branch builds `extra` as `"0"` when `seconds < 10` and `string.Empty` otherwise, then writes `minutes + ":" + extra + seconds` to `timerText`. A little further down, the score label becomes `string.Empty + packagesDelivered`. I think the rest of the project uses the `""` literal, so these two uses of `string.Empty` stand out. I could go the other way and switch everything to `string.Empty`. But these are the only two places I'm touching here, and `""` is shorter in a ternary and in a concatenation.

At run time the two forms give the same value, so the displayed text cannot change. The padding still applies only when seconds are below 10, and the score still comes out as the number alone. Nothing else needs to change. If anything is tested, it is that 5 seconds shows as "0:05", 10 seconds as "0:10", and the score label shows the bare count.